The test host that launches the program always runs it as plain "dotnet <dll> …". That gives no way to start it inside a wrapper command such as unshare with its own network namespace. Host tests like the AirPlay/mDNS one need that isolation to exercise networking without touching the machine's real network.

Right now HostRun.Start builds a ProcessStartInfo with "dotnet" as the file name. It then adds ProgramDll and the caller's args to ArgumentList. The only knobs today are fields like NoDisplay, so a test cannot put the process under another command. The new AirPlay test needs something like "env … unshare -n bash -c <script> bash" in front of "dotnet …", because the script sets up a veth pair and a peer namespace and then execs the rest.

I'll add a public string array field, Prefix, that defaults to empty. When it is empty, the first element falls back to "dotnet" and nothing else is added, so existing tests behave exactly as before. When it is set, its first element becomes the executable. The remaining elements follow as arguments, then "dotnet", then the dll and args. Using ArgumentList instead of a single joined command string keeps multi-line script arguments intact, with no quoting. One thing I still need to check is that environment and output redirection still reach the process through the wrapper. The AirPlay test exercises the prefix path directly.